The `DesignSection` type is no longer reached through `MOD_DesignSection`; it now sits under a different module. The pile result drawing routines in this file still declare their `DS` parameter with the old qualified name, so the project no longer builds. These signatures need to name the type where it now lives. Every caller should keep passing the same design-section object, and the drawings should come out unchanged.

Two of the result-drawing subs in this partial of `MOD_PileClass` take `ByRef DS As MOD_DesignSection.DesignSection`, along with the graphics, font, scale and show/hide flags. The second one also takes `OptShowCapOnlyFailureModeB` and `OptShowAllFailureModesB`. The type is now reached as `SummaryTableBuilder.DesignSection`, so the old qualifier no longer resolves. The same stale reference appears elsewhere: in the cylinder and plate drawing subs in another part of `MOD_PileClass`, and in `DetermineLoadDrawingScale`, `Calculate_Footing_Sx_Wall`, `addraftpropertiesAtEachPT`, `addraftpropertiesFullPYanalysis` and `CalculateWavePressures`. All of these need the same one-word change.

I could leave a forwarding type or alias under the old name. A separate class with the old name would be a different type from the one callers hold, so passing their object `ByRef` would probably break or force conversions. An alias just hides where the type really lives. Updating the qualifier in place is the smallest honest fix. The parameter stays `ByRef` and its position is unchanged, so argument lists at call sites stay as they are. Any remaining references to `MOD_DesignSection.DesignSection` elsewhere in the project still need a search.

The key check is that the solution compiles cleanly. Beyond that, I should render a pile result with tension, cylinder and plate views on and confirm it matches the earlier output.